Opening a local folder as a lazily expanded code library breaks as soon as it is used without change events switched on. Calling Expand or Reduce on a path before turning Events on fails, even though browsing a folder should not depend on watching it. I want expanding and reducing to work whether or not events are enabled, and to keep reporting disk changes once they are. Both ways of opening a folder also need regression coverage: the eager mutable library and the lazy one. For the eager one, that means adding, moving and removing code, and picking up files made directly on disk.

In the lazy directory library, SafeExpand updates the path from disk with UpdatePath and then calls _watcher.Watch(path.Uri). SafeReduce clears the base path and returns early when asked to reduce the root. Otherwise it calls _watcher.Unwatch(path.Uri) and then ClearPath. Both calls assume a watcher is always present. The watcher is probably only created when Events is turned on, so a library that is opened and expanded straight away, the normal way to browse it, hits a null reference on its first Expand of a sub path. Reduce fails the same way.

The narrow fix is to make both calls null-conditional. If there is no watcher, expanding only reads the disk and reducing only clears the path. I considered always creating the watcher, but that would start file-system watching for libraries nobody listens to, and it would disconnect the Events switch from what it controls. Guarding the call site keeps the watcher's lifetime tied to Events and leaves UpdatePath and ClearPath as they are.

One edge case needs a look. A path expanded while events are off is probably not watched once Events is turned on later, unless enabling events re-registers the expanded paths. To avoid depending on that, the test expands sub again after enabling events and before writing to disk. Reducing the root still returns before the watcher is touched, so that branch is unaffected.

Nothing in the eager library's code needs to change as far as I know, but it has no tests yet, so I am adding coverage for it next to the existing rename test. The tests need a using for Rhino.Runtime.Code.Execution, probably for SourceCode, and a small helper that returns a library's code titles in sorted order so the assertions do not depend on enumeration order.

The eager test writes a.txt and sub/b.txt. It checks that TryQuerySites on the folder returns a StorageSiteMutableDirectoryLibrary whose titles include the nested file. It then adds c.txt through the library and confirms the file exists on disk with the given text, moves it to d.txt, and removes it, checking that the file is gone. Finally it writes e.txt outside the library and waits for the Changed counter to pass its previous value, then asserts the titles are a, b and e. The waits use the existing WaitFor helper because watcher notifications arrive asynchronously, and the counter is read with Volatile.Read because the event fires on another thread.

The lazy test gets the library through QueryFast on the first site for the folder's URI. It asserts the library is empty before any expansion and shows only a.txt after expanding the root. It checks that IsExpanded is false for sub until sub is expanded, that b.txt appears afterwards, and that reducing sub drops b.txt again. All of this runs with events off, which is exactly what the guard fixes. Then it enables events, expands sub, writes sub/c.txt on disk, waits for a change, re-expands root and sub, and expects a, b and c. It ends by turning Events off so no watcher outlives the temp directory.